Cars that are served through the simulated asset bundle map, keyed by their ".prefab" paths, can come without the controllers this setup attaches: AICarV2 for AI cars and CarAdditionalController for player cars. Code that loads cars through that map should get the same configured car objects, so the AI and player cars behave correctly.

Right now the loop over the 16 car indices calls Car(...) for each AI and player car and adds AICarV2 or CarAdditionalController to the object it returns. It then fills bundle with a separate Resources.Load of the same "AssetBundleGameBase/" path. Car probably instantiates or otherwise builds its own object, so the loaded asset is a different object and lacks the added component. Anything that later pulls the AI or player car's ".prefab" path from bundle gets a car with no controller.

I'll keep the objects returned by Car in locals, add the components to them, and store those same objects in bundle. I choose this over adding components a second time to the loaded asset because that would leave two diverging objects per car and could change the asset itself. I should still check how Car builds its result and confirm that consumers of bundle accept that object. A test should check that every bundle entry for indices 1 through 16 has the right controller component.